Every test class that drives the player repeats the same scaffolding: switching to a fresh temp working directory, restoring and deleting it afterwards, and its own copies of small command helpers. The copies drift, for example some return output and some don't. One shared setup is wanted so new test classes stay short and consistent.

Right now GameplayRuleTests implements IDisposable itself. It captures the old working directory, creates a temp subdirectory and switches into it in the constructor before calling PlayerHost.Setup, then restores the old directory and deletes the temp one in Dispose. PlacedBehaviourTests, MatchTests, GamemodeTests and StartMenuTests carry the same block. Several of them also copy run, line, newGame and the custom-level file writing, and run already differs: it is void in PlacedBehaviourTests and returns the concatenated output elsewhere.

I'll add an abstract base class that owns the directory lifetime and Dispose and offers run, line, newGame and customLevel as protected statics. Setup stays in each test constructor and not in the base, because GamemodeTests has to write its "Hills" level into the directory before the player starts. The base constructor runs first, so the directory switch still happens before any setup. Here GameplayRuleTests just derives from it and drops its System.IO import. The existing tests should still pass, each in its own directory.